The two non-endless leaderboard ID fields on MainManager1 carry a stray "1" suffix, unlike their endless siblings, boardID_HighScoreEndless and boardID_HighWaveEndless. Every caller that reports scores or opens the ranking board has to use these odd names, and so do the tests. The fields should be renamed to match the endless ones, boardID_HighScore and boardID_HighLevel, with every reference updated. The leaderboard ID strings and reporting behaviour stay exactly the same. This is a naming cleanup so the public API reads consistently.

MainManager1 declares four public static leaderboard ID strings. Two of them, boardID_HighScore1 and boardID_HighLevel1, have a trailing "1" that the endless pair lacks. The values are "LEADERBOARD_ID_HIGH_SCORE" and "LEADERBOARD_ID_HIGH_LEVEL". They are set in the field initializers and assigned again in two initialization branches before the Linux/Windows platform check. The suffix carries no meaning I can find, since each name refers to a single board. The suffix convention elsewhere, as in PersistentData.login1 and endlessBestScore1, is unclear, and I am leaving those alone.

I am doing a plain rename rather than adding aliases or a property, because these are static fields with a handful of direct callers and nothing needs the old names. I change the declarations and both re-assignment sites in the manager. I also update each consumer. ReportScores checks boardID_HighScore against string.Empty and reports score and level. A second file reports PersistentData.score, a third reports the level, and the BtnRanking click handler reads the score board ID. The string values stay identical, so nothing stored on the platform side changes. I should also search the project for any remaining reference, including scenes or reflection by name, though I expect none.

The existing tests already pin this down. One asserts that PlayGamesPlatform.StandInScores for the high-score board ends with PersistentData.score. Another checks that the level board receives 2 and that the ranking output names the level board. Those tests only need their references renamed. Passing them unchanged in substance shows the rename kept the behaviour intact.